The hidden "详细信息" (details) checkbox does nothing when ticked. Ticking it should reveal a box showing each device announcement as it arrives, and clicking the logo picture should clear that box. A device UID that contains colons, such as a MAC-style ID, is also cut short in the device list. It should be listed whole.

In the form's designer code, cbDetail is created hidden, and neither its CheckedChanged event nor pictureBox1's Click event has a handler. Only pictureBox1's DoubleClick is wired. So toggling the checkbox can never show tbRcv, and a single click on the logo does nothing. ShowMessage is also empty, so nothing received ever reaches the text box. It is called from the receive side, so it must marshal through Invoke when InvokeRequired before calling AppendText. GetValue splits on every colon and keeps only the second piece, which cuts a UID like 00:11:22:33:44:55 down to "00". Limiting the split to two parts keeps the rest of the value whole.

Here I wire CheckedChanged to cbDetail_CheckedChanged and Click to pictureBox1_Click, next to the existing DoubleClick. I keep DoubleClick as it is. The two handlers still need to be written in the form code: one toggles tbRcv.Visible and the other clears it. A test should check the checked-box-shows-tbRcv path, a colon-bearing UID appearing whole in both the list and the text, and clearing after a click.